The EI details screen decides whether a work order task becomes a WorkTask by checking for Jt or Activity assignment types. The Actions tab instead treats pool assignments as the ones that become a WorkTask. The two screens should agree, so users see consistent task behaviour wherever they open the work order.

Right now _wt is built from taskData only when MobileWorkOrder.AssignmentType is Jt or Activity. Otherwise, and whenever taskData is null, it is left null. The Actions tab bases the same decision on whether the assignment is a pool assignment, so the two places can disagree about the same work order. I want this screen to use MobileWorkOrder.IsPool as the single condition, matching that tab.

I'll write it as taskData?.MobileWorkOrder.IsPool == true. That way a null taskData still yields null instead of throwing. I'm assuming IsPool is a bool, though it could be nullable, which the == true also covers. The WorkTask constructor arguments stay the same. wo is still not null-checked. I'll update the comment to say pool assignments are the criterion. A test should cover four cases: a pool task gives a WorkTask, a non-pool Jt or Activity task gives null, a pool task of any other assignment type gives a WorkTask, and null taskData gives null.